When two Delete Payment windows are open and a payment is deleted in the newer one, the older window does not reload its payment list when it comes back to the front after the newer one closes. It keeps showing stale rows. The older window should refresh on return.

Today only OpenSecondForm hooks FormClosed, and it does so by invoking OnActivated on the owner through reflection. Windows opened the normal way, like two Delete Payment forms, get no such hook. Mono raises a child's Activated again only after that child's Deactivate. It does not raise Deactivate when another child comes in front, and does not always raise Activated when the front child closes. So a form that reloads its list on Activated does not always reload. Calling OnActivated directly on the owner also skips the window manager's own state.

I am routing every MDI child through a single Show helper. When a child activates, it asks each sibling's window_manager to RaiseDeactivate. When a child closes, it asks the parent's ActiveMdiChild to RaiseActivated, so Mono raises each event once. The test opens two Delete Payment forms over three payments. It deletes the second payment in the newer form and checks that the items grid is focused on J0000005. After closing the newer form, it checks that the older form now shows two rows.